When the camera is switched in the vision panel while a video is running, some of the previous camera's action pages and their controls stay alive, and video frames can keep arriving afterwards. Every old page should be torn down on the switch, and no frame should follow it.

Before setting up the new camera's actions, UCVision disposes the existing ones by running foreach directly over _tcActions.TabPages. It disposes each page's controls and then the page itself. Disposing a TabPage removes it from that same collection during the loop, so the enumeration probably skips pages. The skipped pages and their action controls, which can include the running video action, stay alive. A surviving video action would likely keep receiving frames and painting a picture. The smallest fix is to enumerate a snapshot of the pages, Cast<TabPage>().ToList(), which needs System.Linq. I prefer that to looping backwards by index or clearing the collection, because it keeps the existing dispose order and its comment untouched.

The regression test connects to a total station and starts the "Video" action. It waits until the status reads "Start video" and a picture has appeared. It then records every tab page together with its child controls and changes _cbCameraIds.SelectedIndex to 0. That assignment probably has to differ from the current selection for the reload to run, so I need to check it. The test asserts that four controls were captured, so the snapshot was not empty, and that all of them are disposed. Finally it pumps for 1500 ms and asserts that Picture(vision) is null, which shows that no late frame arrives.